When the player saves a snapshot during a session and later quits with Escape, the seconds that snapshot already added to the stored total play time get added again. The total time in the app goes up too much. Quitting should add only the part of the session's time that is not yet counted.

In the quit branch, every room (SpavacaSoba, DnevnaSoba, KupatiloSoba, KuhinjaSoba) reads "ukupnoVremeUApplikaciji", adds the whole of Time.realtimeSinceStartup and writes the sum back. SaveGame already adds this run's seconds to the stored total when it takes a snapshot, and it keeps that amount in the static vremeDodato. The quit paths never look at it, so those seconds are counted twice. I could reset a session start time after each snapshot, but SaveGame already tracks exactly the amount that was added. So I make vremeDodato public and subtract it in each quit path. When no snapshot was taken it is probably zero, which keeps the old sum. All four rooms need the same subtraction, and their comments need updating to match.

The menu test should null SaveGame.control, create a SaveGame and call Save, then record realtimeSinceStartup as the snapshot time. After setting the stored total to 100 and quitting, it should assert the total is 100 plus only the time since the snapshot.